In the Picosure controller, a record can be deleted by simply following a GET link, and Save and Update accept posted data without checking that it came from our own form. Deleting a record that does not exist crashes, and the database context is never released. Deletes should require a form post, all writes should be tied to our forms, and a missing record should give a not-found response.

Today `delete(int id)` is marked `[HttpGet]`. It looks up the Picosure with `FirstOrDefault` on `client_id` and passes the result straight to `Remove`, so an unknown id hands null to Entity Framework and probably throws instead of giving a clean response. `Save` and `Update` are already POST-only but do not check the form token. The controller creates a `MediFormEntities` as a field and never disposes it. I will make `delete` POST-only and have all three actions validate the anti-forgery token. When the lookup finds nothing, `delete` will return `HttpNotFound`.

I am overriding `Dispose` instead of wrapping each action in a `using` block, because every action shares the `db` field. The other form controllers get the same treatment. The Picosure views probably need `@Html.AntiForgeryToken()` in their forms, and the delete link has to become a posting form; that still needs a look. Tests should check that a GET to delete no longer matches, that a post without a token is rejected, and that an unknown id returns 404 without throwing.